The gzip helpers have two problems. `getCompressedStream` accepts a `throwOnError` argument but ignores it: on failure it always hands back the original stream. The decompression helper, when it fails, returns the caller's original stream already closed, so that stream cannot be used. Both failure paths should behave as their callers expect.

In `getCompressedStream`, the catch block returns `ms` unconditionally, so `throwOnError` does nothing. I'll make the catch check the flag and throw, and otherwise keep returning `ms`. I'm keeping the plain `Exception` type rather than adding a custom one, because the other helpers nearby throw plain exceptions too. The summary comment needs to describe the throw case.

In the decompression path, `ms` is wrapped in a `GZipStream` inside a `using`. Disposing that wrapper also disposes `ms`, so when decompression fails, the stream handed back is already closed. I'll use the `GZipStream` constructor's `leaveOpen` argument instead of copying `ms` first, because it avoids an extra buffer. On success the result is still built fresh from `msUncompressed.ToArray()`.

Tests should cover three cases. Invalid input with `throwOnError` true should throw. With the flag false, the same input should come back as the same instance. On a failed decompression, the returned stream should still be readable.